Streamline results read back from the solver come out wrong when the Rhino document is not in metres. In a millimetre model the traced points land in the right place, but the velocities attached to them are inflated by the unit conversion, so speeds, the min/max range and the plotter legend are off by the unit factor. Speeds should always stay in m/s, whatever the document units, and only be turned by the wind angle. The streamline test also needs to cover a non-metre document, because running only in metres hides this.

ReadStreamlines walks the streamline CSV backwards and builds one trace per block of six-field lines. Each point is passed through inv_xform, which brings it from solver metres back into the user frame. Each velocity vector goes through that same inv_xform. The speed is then taken from the vector's length and fed into MinMax on the cfd_stream. That transform probably carries the metre-to-user scale as well as the rotation. If so, a millimetre document multiplies every velocity, every mU value and minU/maxU by the unit factor. The current test runs in the default metre document, where the scale is one, so it passes and hides the problem.

A velocity is not a position. It has to be turned back by the wind angle, but it must not be rescaled, because m/s is the unit the legend and the colouring expect. So I plan to transform velocities with the rotation-only GetXForm and leave the points on inv_xform. Another option is to divide the length back out after applying inv_xform. I reject it because it couples the speed to whatever scale that transform holds and is easier to get wrong. I also update the doc comment on ReadStreamlines: points go back to user units, while velocities stay in m/s and are only rotated.

The same unit assumption affects the wind profile in the tunnel-building component. There MakeWindProfile is called with a hard-coded 1.0. In a millimetre model the profile arrows would then be a thousandth of their proper size, so that call should take RhinoUnits.meter_to_user(). The tunnel/profile test changes with it. It now runs in millimetres and expects the first profile curve to span 12000 times Wind rather than 12.

For this test I switch RhinoDoc.ActiveDoc.ModelUnitSystem to millimetres before building the case. I set it back to metres in a finally block so that a failed assertion cannot leak millimetres into other tests. That relies on the suite assuming a metre document, which I should confirm.

The test should pin down several things. The first point of the second trace is (0,0,1) in solver metres, so it must arrive at z = 1000 before the wind rotation about Centre. Its velocity must still equal Wind exactly, meaning the unit vector (1,0,0) turned by the wind angle and not scaled. The mU values must stay 1, 2 and 4. There must be two traces, with minU 1 and maxU 5. Every trace must run downwind. The streamline plotter must still report 1.0 and 5.0 as its range. Together these catch a unit factor slipping into either the points or the speeds.